The battle flow tests set up the Knight hero's prefab and its fire ball by hand, line by line, in the main test file. Another part of the same test class already has a shared routine that sets up any hero prefab with a chosen spell caster, plus its ball. The two copies have drifted apart: the Knight's copy does not put the animation callback on the hero's Model child. I want every hero in these tests, Knight included, prepared through one setup, so they are all built the same way. The Knight's ball must keep its disappear particle.

Right now the Knight test setup loads Prefabs/Heroes/Knight and adds, in order, EffectableObject with an empty immune list, DamagableHeroLogic, an Animator on the Model child, HeroAnimLogic, MoveToAnimation, a plain HeroSpellCaster and HeroLogic. Then it loads Prefabs/Pinballs/fire and sets its layer, tag, Rigidbody, SphereCollider, PinballPhysicalLogic and a PinballGameLogic with a unit damage param and a particle_ball_disappear. The other partial file of BattleFlowTests has HeroPrefab<TCaster>, which does almost exactly this for any hero name and ball name. It differs in two ways. It also adds HeroAnimCallback to the Model child, and it does not set a disappear particle.

So there are two copies of the same setup, and they already disagree. The Knight is the odd one out, because its model gets an Animator but no HeroAnimCallback. If the hero's animations fire events that the callback is meant to handle, the Knight is probably running on a thinner rig than the other heroes. I'd rather have one routine than keep two in sync.

The helper is a static member of a partial class, so I can move it into this file as it is, with a short summary comment, and delete it from the other file. Its callers there keep compiling, since they are in the same class. Moving it beats leaving it where it is, because it sits next to Child and ZombieData, the other general fixture helpers, instead of among one scenario's builders. I won't add a parameter for the particle. Only the Knight test needs it, and keeping the helper's signature the same means its existing callers don't change. After calling HeroPrefab<HeroSpellCaster>("Knight", "fire"), I reload the fire ball and set particle_ball_disappear on the PinballGameLogic the helper just added.

The order matters. The particle assignment has to come after the helper, because before that the ball has no PinballGameLogic and GetComponent would return null. It also relies on Resources.Load handing back the same ball asset that the helper changed. That is probably true for a resource loaded twice in one session, but it's worth keeping in mind. Using the plain HeroSpellCaster as the type argument keeps the Knight's caster as it was. The new thing the Knight gets is HeroAnimCallback on its model. That is intended, but it could change timing in the Knight flow if the callback drives animation-end logic, so the Knight test needs a look to make sure it still behaves.

For testing, the existing Knight battle flow test should still pass with the shared setup and the ball should still show its disappear particle. The tests in the other partial file that use the helper with their own caster types should run unchanged. If a check fits cheaply, I'd assert that the Knight's Model carries HeroAnimCallback, so the heroes can't drift apart again unnoticed.